The test helper only starts a fresh app on an empty data folder. It does not end the previous one, so its looper, open dialogs and popups leak into the next test. The job tests also need simple ways to run actions on the UI thread, read private fields of the activity, and wait until the page answers a script with true. Without these, each test writes its own plumbing.

Today App.Start gives the app a fresh temp data folder, launches MainActivity through ActivityThread.Launch and settles. App.WaitFor polls a condition for up to 15 seconds. Nothing in Start ends what a previous test left behind. The old ActivityThread.Looper keeps running, and AlertDialog.Showing and PopupWindow.Showing still list dialogs and popups from the earlier app. Tests that look at the last dialog shown, or search the popups that are showing, would then find stale ones. So Start should first end the previous app the way its process would: quit the looper if there is one, and clear both Showing lists. Only then should it make the new folder.

The browse, play and settings job tests all need the same few helpers, so they belong here rather than being copied into each class. Get<T> reads a field by name, public or not, for things like ChannelSelectionPopup and ChannelList. Ui posts an action to the looper with Send. Until keeps calling Js until the script returns "true" or the timeout runs out (15 seconds by default, checked every 200 ms). While it waits, the app's own timers keep running. On timeout it fails and reports the script and the page title, because a silent false would hide why a page never loaded. A test should check that a second Start sees no dialogs or popups left from the first.